Printing a page has two problems. Plain paragraphs, headings, list items and checklist lines need proper print output: headings should be bold and larger with more space around them, list markers and check boxes should sit in a gutter before the text, and ticked lines should be muted and struck through. Printed colours must also always be the light-paper ones. Named text colours, highlights and handwritten ink should not change with the app's theme. A page printed while the app is dark should look the same on paper as one printed while it is light.

The print renderer resolves named colours through the shared helpers: `Text.TextColors.Text`, `Text.TextColors.Highlight` and `InkGeometry.Color` for ink strokes. These helpers probably now take a theme argument, most likely a dark flag, so on-screen views can pick the variant that suits the current theme. Paper is always white, so print should never get the dark variant. I'll pass `false` explicitly in `NamedColor`, `NamedHighlight` and the ink fill. I'd rather do that than let print follow the app theme, which would put pale text and ink on white paper. The `#rrggbb` path in both colour helpers already goes straight to `Hex`, so literal colours are unaffected. I still need to check the other callers of these helpers, because they all need the new argument.

For text blocks I'm adding one item builder next to `TaskItem`, driven by `PText`. H1, H2 and H3 scale the context's size by 1.75, 1.35 and 1.12, with their own line heights and weight 700. Everything else keeps the context unchanged. A marker or a check reserves a 17-wide lead so the text lines up across a list. A ticked check sets `strikeAll` on the run and also turns the ink to `Muted`, as a muted context already does. The box is drawn with the existing `DrawBox`, 11 wide and square (not round, unlike a task circle), and centred against the line pitch. A plain marker is only drawn when there is no check, so a checklist line never shows both. Paragraphs get 3.8 above and below, headings get 10.

Edge cases I want to handle: an unticked check (`Check == false`) still reserves the gutter and draws an empty box, and its text is not struck or muted. A heading can also carry a marker, and that marker uses the heading's size and weight. The item's height comes from `run.H` at the heading's pitch, not the base pitch, so larger headings don't overlap what follows.

Tests should check three things. Printing with the app in dark mode still gives the light text, highlight and ink colours. Heading items come out taller than paragraph items of the same text. A ticked line is muted and struck through, and an unticked one is neither.